In the mine encounter where a dwarf wants potions, a party whose threat fails can simply threaten again and get a fresh roll. Only a successful threat is remembered, so failures cost nothing. A failed threat should count too, so that threatening a second time makes the dwarf attack.

Right now the card records the ThreatenedInVain event, and so makes ThreatChance return 0, only on the success path. The failure branch shows the sneering picture and picks text 5 or 6 by party size, but leaves no mark at this location. A party can therefore retry the threat indefinitely until a roll succeeds. I'll record the same event in the failure branch too, right after the sneer text. The existing gate in ThreatChance then sends any repeated threat to TheDwarfAttacks. I'd rather do this than add a separate "failed" flag, because the gate already means "a threat was made". I'll reword the constant's comment to say exactly that.

For the test I need a roll that always fails, so I'll use FixedRandom(true). I'll set up a one-member party at location 0 and script the picks 1, 1, 3. The first threat fails. The second should go to the attack, and the run should return -4 with BattleMode 1 and BattleEnemy 11. The trailing pick 3 is the fight option, and it should never be reached.